The low-time blink in IngameTimeLabel keeps its state in fields named tf and lt. Those names say nothing about what they hold, so the timer logic is hard to read. I'd like the fields renamed to say what they mean, with no change in how the label behaves.

When RemainingTime is 10 or less, Update adds Time.deltaTime to tf. Once tf passes lt, it sets lt to tf plus half a second, plays a coin sound if the label was off, and flips on. So tf is the accumulated elapsed time and lt is the moment of the next toggle. I'll rename them elapsedTime and nextToggleTime. SharingTeaser uses the same tf/lt pattern and gets the same names, so the two blinkers stay consistent. Other unclear locals across the project are getting renamed alongside this.

The change is purely a rename, so the comparison, the toggle and the sound call stay exactly as they are. That includes the ternary that yields 0.5f on both branches. It looks odd, but it is equivalent, and changing it isn't part of this task. Since the fields are private, nothing outside the class should reference them, though a quick search is worth doing. A test should confirm that the blink timing and coin sounds are unchanged below ten seconds.